The host's "press" command is meant to act like a player tapping a button. Today it calls any public method of any component on any active object, with whatever arguments the test passes. A short list of refused calls is the only guard. Tests can therefore reach states no player could reach: ticking the challenge timer, moving the camera directly, or opening screens from places with no button for them. I want "press" to run only what a button currently on screen would run, with that button's own argument. Anything else should be refused with the existing "no button shown calls …" message.

Right now Press looks up the named active object through Find, which throws if it is missing. It then checks NoButton, a hand-written list of method names and screen conditions to refuse. If the call passes, it reflects over every component for a method with that name and the same parameter count, converts each string argument and invokes it. So the guard is a blacklist. Every method that no button calls, but that nobody thought to list, stays callable. UpdateTimeChallenge, ChangeTargetWithBack and ChangePosition are cases the tests already use.

The fix is to turn this into an allow-list. Scene.Buttons now holds the game's On Click entries as tuples of (object the button sits on, target, method, fixed argument). Press should accept a call only if some entry meets all of these conditions: its "on" object is active, its method equals the requested one, its argument equals the requested argument, and the named object is a valid target for it. I don't want to keep patching NoButton with more special cases. Its conditions on VisibleScreens are exactly what "the button's object is shown" already expresses in the table.

To check whether an entry's object is shown without throwing, I need a lookup that returns null. So Find splits into Lookup, which returns the object or null, and Find, which keeps the throwing behaviour for its other callers. There are two kinds of target. If the entry's target equals the object's name, it is a manager such as MenusManager, and I take its first MonoBehaviour. I am assuming the manager script comes first on those objects, and that still needs a check. Otherwise the target names a component type, as for BtnGallery. The pressed object must then sit under the shown object, which a small recursive IsUnder walk over parents checks, and carry a component of that type name. The argument is the rest of the command joined by spaces, or null when there is none. So a button method takes zero or one parameter, and Argument converts that single string.

There are some edge cases. A missing object makes go null, so every entry is skipped and the refusal message prints instead of an exception. The same method can appear in several entries with different arguments, for example HideScreen and ButtonBuySubscription 0/1/2. Those must match on the argument too, so "ButtonBuySubscription 3" is refused. Once a target is found, the method is chosen by name and by parameter count, 0 or 1. The table therefore has to agree with the real signatures. Exceptions from the game still surface through TargetInvocationException.

Tests that relied on non-button calls have to change. Timer ticks and camera moves now call the game objects directly rather than through "press". The leaderboard tests reach ButtonLeaderboard by opening the daily challenge popup first, since that button lives on Screen_Challenge. The subscription test opens the subscription screen by tapping a premium gallery picture instead of the daily challenge banner, and it now checks the exact visible screens. The old assertions that specific calls are refused go away in favour of a dedicated test.

That test should pin down the following. A shown button runs, for example a gallery tap on the main menu. A valid method whose screen is hidden is refused with "[host] no button shown calls X". A shown method with a wrong argument is refused. A method that only game code calls is refused. It should also show that a gallery button outside the shown screen's subtree is not accepted just because it has the right component.